The modular design report no longer builds against the shared enum definitions. Those definitions are being unified under one naming scheme across the report code. Until now, each report used its own spellings for the same concepts, including the five professional sub-item types, the quantity node kinds, the project mode and the relation type. This report still uses spellings that are going away. It needs to use the unified names so the report assembly compiles again. Every subtotal, non-standard cost figure and quick-estimate rule must come out exactly as before.

This file builds the five sub-item rows of the modular design report. Each row is a ProjectItem tagged with a DefineEnum.ModelProfessionalType. For each row, the code pulls every node of QuantityType Combination from the combination quantity table. It keeps those with a library ID and a non-zero amount, and skips combinations whose RelationType is LineFormulaRelation, because AddOverHeadLineData shows those grouped per module under the overhead item. Non-standard cost comes from three kinds of node: combinations with a blank LibCombinationID, bills with no combination parent, and single fees sitting directly under a catalog. In QuickEstimate mode, single fees are left out of that sum, and the estimate cost is read from a catalog afterwards.

The problem is purely naming. DefineEnum is being consolidated, and the old members this file uses (Distribute, Overhead, Cable, Communication, PExpense, None, plus Combination, Bill, SingleFee and Catalog on QuantityType, LineFormulaRelation, QuickEstimate) no longer match. The sibling report code used yet other spellings for the same values, such as DSE/OHE, Chinese member names like 目录 and 清单, Rate, and Combination_Split. The unified set is SUBSTATION, OVERHEADLINES, CABLES, COMMUNICATION, SINGLEPROJECT and UNKNOW_TYPE for the professional type. QuantityType becomes COMBINATION, BILL, SINGLEFEE and CATALOG. RelationType becomes COMBINATION, and ProjectMode becomes ESTIMATE for quick estimate.

I will do a straight rename at every use site rather than add aliases or [Obsolete] members to DefineEnum. Aliases would keep several spellings alive and defeat the point of consolidating. The compiler will flag every reference I miss, so a mechanical rename is low risk. I will keep the fully qualified DefineEnum.X style here instead of adding a static using. That keeps this file's edits confined to the member names.

The mappings need the most care where meaning could drift. LineFormulaRelation is used in two places: as a skip in the per-row loop, and as the filter in AddOverHeadLineData. Both must map to the same new member, or line-formula combinations would be counted twice or dropped. The other modular report maps its split-combination check to RelationType.COMBINATION as well, so I will use that here. I still need to confirm in DefineEnum that this member really is the line-formula relation. QuickEstimate maps to ESTIMATE, which matches the 快评 comment. The ItemType default moves from None to UNKNOW_TYPE, which still falls to the default branch of GetProfessionalTypeName.

The non-standard cost filter matches bills and single fees by GetCatalogTypeName() against GetProfessionalTypeName(). Those are strings (电缆, 通信, 架空, 工程单项, 配电). The rename does not touch them, so that matching keeps working as long as every case label maps to the right new member. The Distribute→SUBSTATION and PExpense→SINGLEPROJECT pairings matter most there. The other report files, and whatever else references the retired names, have to move in the same step, or the assembly still will not build.

A test should build a project containing one combination of each professional type. It should include a line-formula combination under overhead, a blank-ID combination, an orphan bill and a catalog-level single fee. It should then check that per-item subtotals and non-standard costs are unchanged, and that the line-formula combination appears only via the overhead grouping. Run in estimate mode, it should also check that the single fee is excluded from the summed cost.